The preference load and save code checks the storage state against a value (Connected) that nothing defines, and other save/load code each checks a different name (Success, Ready, Loaded, Working, ConnectedWithAuthorization), so the project does not build and "storage ready" means different things in different places. All of it should agree on a single ready state. The camera, graphics and rumble preference values should also use the option names the game offers.

Right now this file defines the preference enums, and both the load and save routines for color.dat only run when StorageComponent.GetStorageState() equals StorageDeviceState.Connected. The other storage users test Success, Ready, Loaded, Working or ConnectedWithAuthorization, through three different spellings of the enum. So there is no shared contract. I am defining one StorageDeviceState with IsNull, IsRequested, IsCancelled, IsDisconnected and IsReady, and making every gate test IsReady. Mapping each old name to its own new value would keep the inconsistency, since only one state means a save or load may proceed. The behaviour stays the same: when storage is not ready, nothing is read or written.

In the same file I am renaming CameraMoveType.Static to Locked and GraphicMode.Text to Ascii, and replacing RumbleMode's Full, Half and Off with Full, Heartbeat, Damage and None. Every reference to the old names elsewhere, probably the options menu, still needs a look. Preferences are probably stored as bytes. If so, an existing rumble byte of 1 or 2 now reads as Heartbeat or Damage instead of Half or Off, and I should check how this affects existing color.dat files. A test should check that preferences round-trip through save and load when the state is IsReady, and that nothing is written when it is not.